The Genesys websocket connections that WebsocketManager opens request only SSL 3 / TLS 1.0 during the TLS handshake, which is WebSocketSharp's default. Endpoints that require a newer TLS version refuse these connections. The sockets should negotiate whatever protocol the operating system supports so they can connect.

WebsocketManager builds one WebSocketSharp WebSocket for each entry in webSocketInfoList from its ConnectUri. It attaches the message handler and a close handler but never touches the SSL settings, so each socket keeps the library's default protocol set. That default asks for SSL 3 / TLS 1.0. A server that only accepts a newer TLS version probably rejects the handshake, and then no notifications arrive.

I could pin Tls12 or Tls12|Tls13. That would break again the next time the requirements move, and Tls13 depends on the platform. Setting SslConfiguration.EnabledSslProtocols to SslProtocols.None lets the system choose the best protocol it supports, which is what .NET recommends. It needs the System.Security.Authentication import, and a short comment saying why None is used. Sockets rebuilt after a server-initiated close probably go through this same construction path and so pick up the setting, but I still need to check that. A test should check that each socket created has EnabledSslProtocols set to None.